The local variable names in the radio recording button are misleading. One value read from Microphone.GetPosition is called a "duration", and another is called "recTime", but both hold a count of samples, not a length of time. A cryptic loop variable also hides what it refers to. Anyone reading or changing the trim and auto-stop logic could mix up samples and seconds. The names should say what the values are. Behaviour must not change: same recording, trimming, auto-stop and confirmation dialog.

When the recording stops, the button reads Microphone.GetPosition before calling Microphone.End. It returns early if the position is zero, and otherwise creates a mono AudioClip of exactly that length. The comment says this is a sample count, for example 240000 for 5 s at 48000 Hz, yet the variable is named recordingDuration. While recording, a second place reads the same position into recTime and then divides it by AudioSettings.outputSampleRate to get recTimeInSeconds. That seconds value is compared against recordingLength. Calling a sample count "time" next to a real seconds value is an easy trap. Someone could pass recTime where seconds are expected, or treat recordingDuration as seconds when sizing a clip.

I'll name both locals recordedSamples. They hold the same kind of value from the same call, and they live in separate methods, so the shared name cannot clash. I'm keeping recTimeInSeconds as it is, because it really is in seconds and its suffix now contrasts clearly with the sample count. In the confirm-popup branch I'm renaming the loop variable uibm to buttonMessage. The loop points each UIButtonMessage's target at this gameObject, and the new name says what the elements are. I'm not touching the conditions or calls: the zero check, AudioClip.Create, the sample buffer sizing and the greater-than check against recordingLength stay as they are.

All of these are method-local, so nothing outside the file refers to them. No test should see any change. A quick check that recording still trims to the recorded length and still stops automatically is enough.